When an image is embedded in a PDF as JPEG, the encoder quality is always 90. A caller cannot trade file size against image fidelity. The PDF writer already lets callers choose the embed format. The quality should be settable per image object in the same way, as a value from 1 to 100. Setting it should re-encode the image so the embedded data reflects the new setting.

Today the JPEG branch of the encoding routine builds its EncoderParameters with a literal 90L for Encoder.Quality. Nothing outside the class can influence that value. The new view code that renders workbooks to PDF keeps a quality option (m_nQuality, defaulting to 90) and probably needs to pass it down to each image it draws. So the image object needs its own quality setting. I'll store it as a long field initialised to 90. EncoderParameter's Quality overload takes a long, so the field can go straight in, and the default output stays identical.

I'll expose it as an int Quality property, the natural type for callers, cast from the field. The setter accepts only 1 to 100 and silently ignores anything else, consistent with how the other setters behave. It also skips work when the value is unchanged. Otherwise it stores the value and calls Encode(), so the embedded bytes always match the property, as the EmbedFormat setter presumably does. A test should check two things. Lowering the quality on a JPEG-embedded photo should shrink the stream. Out-of-range values such as 0 or 101 should leave Quality at 90.